The test setup currently pushes a fixed set of configuration values into the application's user config before each run. It should stop doing that, so the tests start from whatever configuration the application gets by default instead of test-injected overrides.

The setup method sets a WindowsFormsSynchronizationContext and deletes "User.config" from the base directory. It then loops over a dictionary and calls Program.WriteConfig for WebServerIp, WebServerPort (from StandIn.WebPort), WebServerUrl, PosPHost, PosPPort (from StandIn.PosPPort), PrinterName and AutoUpdate. After that it assigns Program.mNorvoViaCaller from StandIn.caller() and builds Program.mPrinter with "ReceiptPrinter". The task is to drop that loop and keep everything else. Deleting the user config right before writing it back defeats the point of starting clean. The caller and printer are already set directly, so those config entries probably add nothing the tests rely on.

Removing the loop is all this file needs. What I still have to check is whether any test or any Program code reads these keys. AutoUpdate matters most: if the default is not off, a test run could try to update. The web and PosP endpoints might also need the StandIn ports. A test should confirm that setup leaves no User.config behind and that the existing tests still pass with default values.